The key translation between ImGui keys and WinForms `Keys` no longer builds against the ImGui bindings the project now uses. That binding names the digit keys `_0` through `_9` and the modifier keys `ImGuiMod_Ctrl`, `ImGuiMod_Shift` and `ImGuiMod_Alt`. Its function keys only go up to F12, and it has no app back/forward keys. The mapping in both directions needs to work with that enum and must never produce a key value it doesn't define. Input handling depends on it, so it has to compile and still translate digits, function keys and modifiers correctly.

Right now the translator handles contiguous runs with offset arithmetic in both directions: function keys from F1 to F24, letters, and digits based on `ImGuiKey.Key0`. Everything else goes through switch expressions. Those switches include `AppBack`/`AppForward` mapped to the browser keys, and `ModCtrl`/`ModShift`/`ModAlt` mapped to `ControlKey`, `ShiftKey` and `Menu`. Against the binding we now use, these identifiers don't exist. That binding spells digits as `_0`..`_9` and modifiers as `ImGuiMod_Ctrl` and so on, and its function keys appear to stop at F12.

Renaming the digit and modifier references is mechanical. The digit run keeps its offset form, just based on `ImGuiKey._0`. The comment about contiguous runs still applies, provided `_0`..`_9` is contiguous in the new enum, which I should confirm.

The function keys need more care. I could rename the upper bound and keep the arithmetic. But if the enum ends at F12, the WinForms-to-ImGui direction would turn `Keys.F13`..`Keys.F24` into `ImGuiKey.F1 + 12` and beyond. Those values land on whatever enum members follow F12, which means silently wrong keys. So I'll cap both directions at F12. F13 and higher then fall through to the switch and come back as `Keys.None` or `ImGuiKey.None`. `AppBack`/`AppForward` have no counterpart to rename, so I'll drop those arms. Browser back/forward then maps to `None` in both directions. Otherwise the switches stay the same: `ControlKey`, `ShiftKey` and `Menu` still map to the three modifier values and back, and `KeypadEnter` still maps to `Keys.Enter`. The existing comment already says that reverse direction always yields plain `Enter`.

Other files probably refer to the old `ImGuiKey` names too, such as input forwarding or hotkey code. They need a look and the same renames, along with any code that expected F13+ or the app keys to pass through.

Tests should cover these cases. F1 and F12 should round-trip in both directions, and `Keys.F13` should map to `ImGuiKey.None`. Every digit should round-trip between `Keys.D0`..`D9` and `_0`..`_9`. `ControlKey`, `ShiftKey` and `Menu` should map to the `ImGuiMod_*` values and back. `BrowserBack` and `BrowserForward` should now yield `None`. `KeypadEnter` should still translate to `Keys.Enter`, and the reverse should give `ImGuiKey.Enter`. A boundary test on the value just past F12 protects against the offset math wandering into unrelated enum members again.